The flow layout code carries misleading names and a broken doc comment. `ILayout.UseOptions` names its `DashboardOptions` parameter `style`. The save loop names its loop variable `DashboardItem`, the same as its type. The `Dock` override's XML doc has a stray "by" line where its value description should go. I want clear names and a valid `<value>` doc without changing behaviour, because this hurts readability and the generated API docs.

Right now `UseOptions` takes a `DashboardOptions` called `style` and assigns it to `_helper.Options`, so the name suggests a different concept than what is passed. In the layout-saving routine, the `foreach` over `layout.Items` declares a variable named `DashboardItem` of type `DashboardItem`. It compiles, but every use like `DashboardItem.ItemContainer` or `DashboardItem.Id` reads like a static member access. The `Dock` override's doc comment has a line starting with "by" and holding a bare `<para>`. That is not a recognised XML doc element, so the value description probably gets dropped from the generated documentation.

I'll rename the parameter to `options` and the loop variable to `item`, and wrap the description in a `<value>` element. These are pure renames in local scope, plus an interface-implementation parameter name. Explicit interface implementations can't be called with named arguments through the class, so no callers break. I'm doing the same kind of local cleanup in the table layout's resize and drag code alongside this. Behaviour must not change: the saved XML still writes the `Id` and `Bounds` attributes per item. An existing save/load round-trip test should keep passing unchanged. A doc build should stop warning about the `Dock` comment.